Two tests are in the wrong test classes. One checks that picking a MGEB payment type builds the grid and that the giro bank listing opens. The other checks that a JomPAY favourite is saved and offered. Both sit in a catch-all "more jobs" test class. Each should move to the test class for its own feature, so related tests stay together, are easy to find, and share their setup.

The catch-all test class holds two tests that belong elsewhere. The MGEB test sets up a fresh Mgeb user with the MDM view right and seeds a GiroSwiftList option. It then selects the first payment type and checks that DataGridViewMDM has more than 20 columns. Last, it clicks ButtonMGEBlist1 and checks that the giro bank listing is visible and lists PHBMMYKL. The JomPAY favourite test repeats the same Fresh, SeedRole, Login and Press(LabelJF) steps as the bulk-favourite test in the JomPAY class.

I am moving the MGEB test into the MGEB test class unchanged, and I am dropping the now-redundant "Mgeb" prefix from its name. The assertions stay the same, so it covers exactly what it covered before. The JomPAY test goes into its own class, where I am pulling the shared login-and-navigate steps into a small helper for both favourite tests. I am deleting both tests from the old class so they do not run twice. After the move I still need to check that the helpers each test uses are reachable from its new class.